The test harness that hosts an editor process in-process (Melviren.Common.Tests) can take the whole test run down at exit. Mono may crash when it releases the COM wrappers that the editor's objects still hold during runtime shutdown. Tearing down a test editor should release those wrappers while the runtime is still running, and should leave no stale connection behind. That way a green test suite also finishes cleanly instead of crashing at the end.

Today the harness's `Dispose` closes `Host`, disposes `ManagedEntry._albionConnection` and then disposes `Framework`. The static connection field keeps pointing at the disposed object, so it has to be cleared to null. The more important gap is that the managed entry object behind `MelvirenCLRHostManaged` stays reachable and holds COM wrappers, and nothing releases them before shutdown. I can't pass that object in directly because `managedEntry` is a private instance field, so I read it through reflection. I also don't know every place a wrapper may hide, so I walk the object graph from it instead of hand-listing fields. Every COM object I reach gets `Marshal.FinalReleaseComObject`. Dictionaries are walked through their values and other enumerables item by item. Plain objects have their reference-type fields walked across the base-type chain, but only for types whose assembly name starts with "Melviren.", which keeps the walk from wandering into the framework.

Edge cases need care. Transparent proxies are skipped so I don't touch remoting objects. Strings are excluded from enumeration. A `seen` set stops cycles and repeat visits. Since I'm still unsure which fields actually carry the wrappers, I print temporary "DBG" lines to stderr for every visit and release, and remove them once I know.

This sits alongside other teardown work. `ManagedEntryTests` collects garbage and waits for pending finalizers on dispose, and tells the FE modeler helper to exit. A test should run a full editor session and then exit the process without a crash at shutdown.